With a mouse, the vacuum's suction beam stays on screen after the button is let go. Once the mouse has been used even once, the beam never hides and the off sound never plays. Releasing the mouse button should stop the beam and play the off sound, the same as lifting a touch does.

Right now the mouse branch sets isUsingMouse to true when there are no touches, the button is held, and the suckingFrequency interval has passed. Nothing ever sets it back to false. The release block only runs when Input.touchCount is 0 and isUsingMouse is false. That block hides the beam with mySprite.SetBool("Show", false) and swaps the loop sound for the off sound. So after the first mouse press it can never run again. Touch-only play works because the flag stays false.

I'll clear isUsingMouse whenever Input.GetMouseButton(0) is false, just before the release check. It has to be tied to the button state, not to the throttled branch, because that branch skips frames inside the suckingFrequency window. Clearing it there would drop the flag in the middle of a hold.

One thing needs a look: whether the release block keeps replaying the off sound every frame while nothing is pressed. A test should check that holding the mouse shows the beam and releasing it hides the beam, with touch behaviour unchanged.